The texture-injection loop copies each texture into a throwaway local called `t` and then uses that alias everywhere. It adds nothing and makes the loop harder to read. Clean it up so the loop refers to the iterated texture directly, and keep the behaviour exactly the same.

Inside `foreach (IFF texture in Textures)`, the first statement is `var t = texture;`. After that, every use refers to `t`: the `pack.Contains` check, the `SequenceEqual` comparison against `pack.Textures[...]`, and the `new IFF(...)` plus `pack.InjectTexture` call when `dryRun` is false. The alias is a plain reference copy of the loop variable. No closure captures it and nothing reassigns it, so it serves no purpose. It looks like a leftover habit from the old C# foreach-capture rules, and it only adds a second name for the same object.

I'll drop the local and use `texture` throughout. Another option is renaming `texture` to `t`, but the descriptive name reads better. Behaviour doesn't change: dry runs still only check for mismatches and return false on the first differing texture. Non-dry runs still inject a fresh `IFF` copy with the third argument false. Existing tests for dry-run rejection and injection should still pass without edits.